The frame animation component keeps its state in two private fields, `_tempTime` and `_tempIndex`. The names say nothing about what they hold, so anyone reading the OnEnable and Update logic has to work out that one is a countdown/accumulator and the other is the current sprite slot. That makes the negative-value tricks for delay and wait periods harder to follow. The fields should have names that describe their role, so the timing and index logic reads clearly. Behaviour in the scene must stay exactly as it is. The same naming cleanup is wanted across the other small effect scripts.

Right now `_tempTime` builds up `Time.deltaTime` each Update. When it reaches `indexTime` it resets to 0 and `_tempIndex` moves forward one step. Past the end of `sprites`, the index either goes to -1 with the timer set to `-waitTime` and the image hidden (when `useWaitTime` is on), or it wraps to 0 and shows the first sprite. OnEnable uses the same pattern: a non-zero `delayTime` sets the index to -1 and the timer to `-delayTime`, and the image stays hidden until the first step lands on index 0. The comments already explain this, but the word "temp" works against them. These values are the component's lasting per-frame state, not scratch values. So I'll call them `_frameTimer` and `_frameIndex`.

This is only a rename. The alternative the code invites is to restructure the negative-counter trick into separate delay and wait flags. I'm not doing that, because it would change timing semantics: the first visible change currently comes after delay plus indexTime. Every comparison, assignment and sprite lookup stays the same; only the identifiers change. Both fields are private, so nothing outside the class can depend on them. The public fields, including `_editor_FoldOut_Images`, stay as they are, so serialized data and any custom editor should not notice. I should still check whether an editor script reaches these fields by reflection or by string name, though that seems unlikely.

The other effect scripts get the same treatment in this pass: `aa`, `IsVisible`, `IsSpin`, the misleadingly named coroutine `RoutineChangeAlpha`, and the `aIndex` parameter in `ShowCount`. A test would only need to confirm that the frame sequence is unchanged. That means hidden for `delayTime + indexTime`, then frames 0 through the last one, then either hidden for `waitTime + indexTime` or wrapping straight to 0.